The tray menu item labelled "Estado de este equipo…" is held in a variable called salirMenu, which suggests a "Salir" (exit) action even though it opens the status view. This misleads anyone reading or extending the menu code. The name should match what the item does.

In the tray icon setup, the menu is built from two items. The first is "Abrir Conteo Express", which calls MostrarVentana. The second is labelled "Estado de este equipo…" and its Click handler calls MostrarEstado, but its local variable is salirMenu. Nothing about the item relates to exiting. Someone adding a real exit entry later could easily trip over the name or reuse it by mistake. I'm renaming the local to estadoMenu, which fits the label, the handler, and the existing style set by abrir.

This is a pure rename within one method. The label text, the handler, and the order the items are added to menu all stay the same, and behaviour is untouched. The variable is local, so the three places it is used in this block are the only ones to update. There is nothing meaningful to test beyond the project still compiling and the menu still showing both items.